The graph unit settings on the right-axis, bottom-axis and left-axis forms read the selected unit through a helper inside the left-axis form. Channel units (numbered 100 + channel) need three digits. All forms should share one unit handling in MsrUnit, so channel units save and restore correctly everywhere.

Right now this form stores RgUnit by calling fmSetGraphWindowLeft.GetUnitNo(comboBoxUnit). That helper takes the "NN:name" text and reads the number up to the ':'. The left form added it, along with its own matching loop in SetupUnitCombo, because MsrUnit.SetUnitListIndex read only two digits and so missed channel units listed with three. That puts the unit-number parsing inside one form, and other forms reach into it. I want the parsing and selection to live only in MsrUnit. So the left form will use MsrUnit.SetUnitListIndex and MsrUnit.GetUnitListIndex, and its GetUnitNo goes away.

Because GetUnitNo is being deleted, this form and the bottom-axis form must switch to MsrUnit.GetUnitListIndex as well, or they will not compile. Before relying on it, I need to confirm two things in MsrUnit. First, it must now parse three-digit numbers. Second, GetUnitListIndex must return the unit number, not the list position. A test should pick a channel unit, save it, reopen the form, and check that RgUnit comes back as 100 + ch and the combo shows that unit again. It should also check that two-digit units still round-trip.